The program's screens refer to alignment values by names like Left, Right, Center and MiddleCenter, and to border styles as Singleborder and Rounded. The transparent control enums have no such names, so those references fail. The enums should accept these names and map them to the existing values.

The alignment enum in the transparent control namespace spells its middle members with the unusual "Midle" prefix (MidleLeft, MidleRight, MidleCenter) and ends with RightBottom. The border enum ends with ForthCorner, which is documented as a border with four corners, and it has a Normal member. The screens use other names for these values. Renaming the existing members would be cleaner, but it would probably break every current use of the Midle spellings and of Normal and ForthCorner. So I am adding alias members instead. Left, Right, Center and MiddleCenter equal the matching Midle values. Singleborder equals Normal and Rounded equals ForthCorner. Because each alias reuses an existing value, no numeric values change. That matters if these enums are stored or cast through int anywhere, which still needs a look. RightBottom and ForthCorner each gain a trailing comma.

The other input-type enum in the Control namespace needs the same treatment, with All and Normal mapping to String. Its comment says its numbers must match Transparent.InputTypes one for one. I should confirm that Transparent.InputTypes gets matching aliases, or at least that the numbers still line up.

There is one edge case. With duplicate values, Enum.ToString and Enum.GetName can return either name, so any code that prints names or parses them back should be checked. A test should confirm that each alias equals its target value and that parsing the screen names succeeds.